Deleting a selected row from the source-file grid under Mono can remove the wrong row or behave unpredictably. The row the user selected should be the one removed from the bound view and the table, so the list stays correct and renumbering closes the right gap.

Right now the K = 1 branch deletes through DvSrcFile, indexing the view with GrdSrcFile.SelectedRows(0).Index, then refreshes the grid and rewrites the numbers through the cells. Under Mono, deleting the row that holds the current cell makes the grid first move the current cell to the next row before it drops the deleted one. So the grid's row indices can be shifted by one against the view. I read the selected index into J first, while it is still valid, then set GrdSrcFile.CurrentCell to Nothing so nothing moves during the delete, and only then call DvSrcFile(J).Delete().

I keep the delete on the view rather than on the grid rows, because the grid's own removal leaves the table as it was under Mono. J is probably already declared in this routine, but I need to check that its type fits a row index and that no later code in this branch depends on its earlier value. Clearing the current cell may leave nothing selected, and the code that follows already covers that by selecting the last row. A test should delete a middle row, the first row and the last row under Mono, and check that the table loses exactly that row and that the numbers run without a gap.